The world-click helper lives privately in one test class and always goes through Camera.main. New tests for the room scene need the same real mouse click, aimed through that scene's own map camera rather than the main camera. Move the helper where every test class can reach it, let the caller pick the camera, and keep existing base-scene tests working unchanged in behaviour.

Today this test class has its own static ClickWorld(Vector3). It projects the point through Camera.main, sets the input-system mouse position, then presses and releases button 0, stepping FrameLoop after each step. It works for the base scene, where the main camera is the one that renders. The room scene tests need the same click, but the room is drawn by a camera on the scene's Map object, so projecting through Camera.main would land in the wrong screen spot. Copying the helper into the new class with a different camera would make two copies that can drift apart.

So I move the helper into the shared Harness as a public static method that takes the Camera first, keeping the same press sequence with a frame step after the move, the press and the release. The classes already pull in the harness with a using static, so my one call in the upgrade test becomes ClickWorld(Camera.main, anchor) and acts as before. I need to check that the private copy and any other callers are gone, so nothing is ambiguous. The room tests should show that a click on an entity raises an entity click and no sea click, and that a click on open sea gives back the map point within a small tolerance.